On the password-reset question a user is asked at sign-in, pressing Save with an answer typed in but the question list still showing "-- Select a question --" is accepted. The dialog closes and stores the answer with no question, so the user has a reset answer that belongs to nothing and is never asked again. Save should refuse this case with the same warning it gives when a field is missing, and store nothing. Remind Me Later should still put the question off for a week. The sign-in test should cover both behaviours.

In the security contact preferences dialog, OnSaveClick takes cbQuestion.SelectedItem as a PasswordResetQuestionInfo. It refuses to save only when that is null, or when the answer or e-mail is blank after trimming. When it refuses, it shows the "Password Reset Information" warning and returns. The placeholder row "-- Select a question --" is probably itself a PasswordResetQuestionInfo with an empty GUID, not a null entry. So with the placeholder selected the null check passes, the save goes through, and the dialog closes with an answer stored against no question.

The smallest fix is to treat a question whose GUID is Guid.Empty the same as no question: add it to the existing guard so it produces the same warning and return. I could check the selected index instead, or take the placeholder out of the list. But an index check depends on the placeholder staying first. Removing the placeholder changes what the user sees and how the list loads. The empty GUID says what is actually wrong: there is no real question to store. So I'll key on that.

The edge cases are mostly covered by the existing guard. Blank or whitespace-only answers and e-mails are still refused, and a real question with both fields filled still saves. The reported case has the answer filled and the dialog closing. That suggests the e-mail field probably comes pre-filled from the user's contact record, because otherwise the old e-mail check would already have stopped it. I should confirm that before relying on it in the test. Remind Me Later is not part of the Save path, so it should behave as before, and the test will check that.

The sign-in test in the main tests already has a PutOffPasswordReset step. Today that step only sets the IGNORE_RESET_DATE preference twice and reads back the year 2031. I'll extend it so that, before those calls, it opens SecurityContactPreferences for the logged-in user's ContactGUID and drives it modally through the helpers the other screen tests use. First it puts "Springfield" in tbAnswer and clicks Save, leaving the question on the placeholder. Then it clicks Remind Me Later. The step needs usings for System.Windows.Forms, the forms namespace and the test helper namespaces. The doc comments on the runner and on this step should say the sign-in question is asked first.

The test should pin down four things. The dialog ends with Cancel. The warning captioned "Password Reset Information" was shown. PasswordResetAnswer for 'nurse' in Users is still NULL. IgnoreResetDate equals today plus seven days. After that come the existing two preference updates and the 2031 year. The expected string for FirstDataUsersSignInToTheirFacility changes to match, with those results placed before the year. Without the fix, the dialog result, the warning and the answer checks would all fail, because the answer would be stored and the dialog would close on Save.

Comparing IgnoreResetDate with DateTime.Today plus seven could break if the run crosses midnight. The existing tests already accept that kind of timing, and it is the clearest way to state "a week from now". The later SetUserPreference calls overwrite the preference anyway, so the final 2031 check is unaffected by what Remind Me Later wrote.